The PFC graph panel (uscPFCGraph) can take values through its subSet..._All / _Sel calls and draw them, but nothing sets the panel up first. Nothing builds the intake rows (names, units, decimal places) from the nutrient master, sets the PFC rows, or lays out the two tables and charts. Every screen would have to do this itself. I want one public setup call, subSetInit, that takes the key and the nutrient numbers to show, in display order, and leaves the panel ready for values and drawing. That keeps names and units consistent with the master across screens.

Today the panel only has its constructor and the value and draw methods. The constructor runs InitializeComponent and nothing else. The class already holds pri_SesshuData and pri_PFCData, plus a helper, subSetInitGraph, that ties a data set to its graph control and list. But no public entry point fills those structures or configures spdList_Sesshu and spdList_PFC. So the header comment's "set values … then Draw" has no setup step in front of it. I'll add subSetInit(prm_Key, prm_intEiyoNoList()) and update the summary to say it must be called once first.

For the intake side, I size a new srtListData to the length of the nutrient list and point intCol_EiyoTani at e_col_no_s.eiyo_tani. Then I read the nutrient master through clsDbMain.fncGetTblData with e_data_kind.m_eiyoka. For each requested number I select the row by 栄養価番号 and take three things from it: 名称 with half-width spaces stripped and converted to wide, 表示単位, and 小数桁. I take these from the master rather than from the caller because the master is where names and display digits are defined. Passing them in would let screens drift apart. I also considered hard-coding the rows in the designer and rejected it for the same reason, and because the set of nutrients varies by caller.

The PFC side is fixed: three rows, たんぱく質, 脂質 and 炭水化物. That table has no unit column, so I set intCol_EiyoTani to -1, and the shared code probably treats -1 as "no unit column"; I should check that subSetInitGraph handles it. The red threshold for the fulfilment rate, pri_intSesshuRed, comes from uscGraph_Sesshu.fncGetGraphMax(), so the table highlights exactly where the chart runs off its scale.

Both lists are read-only, with no current-row colouring and no focus line. The PFC list also has no vertical scroll, since it has three rows. Locked columns would otherwise render grey, so the name and unit columns get an explicit black fore colour; in the PFC table the two value columns get it too. Numbers are right-aligned. I pass everything to subSetInfText by name. That matters because the parameter order of subSetInfText is changing elsewhere (column now comes before row), and named arguments keep this call immune to it. Only after both lists have their columns do I call subSetInitGraph: 2 for intake, 1 for PFC.

On edge cases: a nutrient number missing from the master makes Select(...)(0) throw. I let that surface through the usual handling, where a ThrowException gets its route added and is rethrown, and anything else is wrapped in a new ThrowException with this method's name. subSetExecFlg(True) is set at the start and cleared in Finally, so a failure doesn't leave the panel flagged as busy. An empty list gives an intake table with zero rows, which seems acceptable. prm_Key is not used yet; I accept it to match the other init signatures.

A test should build the panel with nutrient numbers {1, 3} and check that the intake table shows エネルギー/kcal and 脂質/g, which pins down the master lookup and the space stripping. It should then fill the PFC values as all 100% and draw, then as a 50% selection and draw, and check two things. First, the green current line in the PFC chart shrinks to roughly half its width. Second, the PFC list's 摂取 cell in the middle row reads "12.5 %", which confirms that the columns and graphs are wired together.